Disposing any single slide layout sets the shared layout numbering back to 1. A layout created after that inside the same package can then reuse slideLayout1.xml and collide with an existing part. Numbering should only restart when a new package begins, not whenever one layout is disposed.

Right now PresentationMLSlideLayout keeps a private static _LayoutCounter that the constructor post-increments to produce the part names slideLayout1.xml, slideLayout2.xml and so on. Dispose sets it back to 1. Because the counter is shared across instances, disposing one layout in the middle of a build makes the next layout take a number that is already in use. Theme and image have the same pattern. The reset really belongs at the package level, and PackageUtility.ResetIds already restores the other global ids.

So I'm emptying Dispose, making _LayoutCounter internal, and having ResetIds set it to 1 along with the theme and image counters. I'll update the field comment to match. I'm keeping Dispose and IDisposable so existing using blocks still compile. A test should build two layouts, dispose the first, and check that the second one doesn't take slideLayout1.xml. It should also check that a fresh package starts again at 1 once ResetIds has run.